In the anagrafiche screens, a failed save of a new qualification leaves the unsaved item in the list and pending in the data context, so saving again can add it twice. A failed delete likewise leaves the screen out of step. After either failure, list and context should match the stored data.

Right now Save, for a new qualification with id 0, hands _currentQualifica to QualificheRepository.Add and appends it to LstQualifiche before db.SaveChanges runs. When SaveChanges throws, the catch only calls HandleError. The entity stays in the list and stays added in the context. Its id is still 0, so the next Save goes down the "new" branch again and adds it a second time. In the catch, when the id is still 0, I take the entity back out of the context with db.Undo and remove it from LstQualifiche, so a retry adds it exactly once. An item that already has an id is left alone. The catch uses db, so I need to confirm db is reachable there and that an Undo on the context detaches a pending add.

For Delete, HandleError is all that runs today. The view model's own Undo is probably meant to reset the current selection and pending changes, so I call it after HandleError; what it restores still needs a look. The same two fixes go into the other anagrafiche view models that share this pattern, and their comments change to match. A test should make SaveChanges fail for a new qualification, then succeed, and check for one list entry and one insert.